The shared page helpers use cryptic, abbreviated names. The HTML-encoding routine is called `SHtmlEnc`, the SQL string encoder is `SWSQLEnc`, and the list and workflow page bases are just `list` and `wks`. Anyone reading a page such as the task list has to look up each helper to learn what it does, which slows maintenance and invites misuse.

We want these helpers to have descriptive names that say what they do. Every page, including the task list rendering in `TaskPage`, should use the new names. The HTML these pages produce must not change at all.

In `TaskPage`, `GetTaskListHtml` builds the task rows by string concatenation. The task name in `Opers(2)` goes through `SHtmlEnc` before it becomes the anchor text. That happens in three places: the https link, the http link, and the `javascript:` link that calls `act` with `ns` and `Opers(1)`. The description in `Opers(3)` also goes through `SHtmlEnc` before it lands in the single-quoted `title` attribute. The helper is clearly an HTML encoder, but nothing in its name says so. The same routine is used this way across other list pages, such as the checker detail and the bug report lists. Those pages also still refer to the list page base as `common.list`, and the checker detail also refers to the workflow page base as `common.wks`.

The need is purely readability, so I'm renaming rather than changing behaviour. The HTML encoder becomes `HtmlEncode`, matching the name people already expect from the framework. One alternative is to keep `SHtmlEnc` as a thin forwarding alias so untouched callers keep compiling. That would leave two names for one thing, and the short name would probably keep coming back in new code. I'd rather rename at the definition and update every caller in one sweep. Any compiled caller I miss should then fail at build time instead of lingering. Inline server code in markup is different: it is likely compiled only when the page is requested, so I still need to search those files by hand.

In this file the edit is limited to the four encoder calls. The surrounding concatenation, the choice between https and http based on the `HTTPS` server variable, `GetServerNm(Uguid)`, `getSiteNm()`, the `alt` text from `getRes`, and the `GetBrief(Opers(3), 30)` cell text all stay exactly as they are. Whatever the encoder does with apostrophes in the single-quoted title, or with empty values, also stays the same, because only the name changes. Elsewhere in the same sweep, `common.list` becomes `GridPage`, `common.wks` becomes `WorkflowPage`, and `SWSQLEnc` becomes `SqlEncodeUnicode`. Pages that qualify the encoder through `utils.` or the full `seldenix.common.utils.` path need the same update.

A test should pin down that `GetTaskListHtml` produces output identical to before for task names and descriptions containing `&`, `<`, `>` and quote characters. It should cover all three link branches and the title attribute. It should also check that the build has no remaining references to the old helper and class names, including in markup files.